When ExtractFingerprintDictionary is run with no output file, it prints a Document summary line followed by the entire fingerprint file, not just the dictionary. Console output should be only the dictionary as well-formed XML, so that it can be piped or parsed like the file output.

Today the console branch calls println(document), which writes the Document's toString summary. It then pretty-prints the whole document to System.out. The first line alone makes the output unparseable as XML, and even without it the content is the full fingerprint rather than the dictionary element. The existing comment admits both problems.

I'll drop the println. I'll take the root's "dictionary" child, clone it so it can be detached from its current parent, and wrap the clone in a new Document before passing it to the same pretty UTF-8 outputter. Cloning is simpler than detaching, and it leaves the loaded document untouched. If the root has no dictionary child, getChild returns null and the clone fails. That probably needs a look, but the file branch presumably relies on the same element. A test should parse the console output, check the root is "dictionary", and check its token count equals the file-output version.